The shared Message type's Payload is no longer typed as a collection of BaseObj. It is being loosened so that a channel can carry other kinds of data. As a result, the ConfigurationManager view models that read unit lists from a message no longer compile: the site tree handlers for get, add and delete, and the device, schedule, federation and server views. They need to build again and to keep treating the payload as the same unit list they handle today.

In this view model, the handlers that build the site tree read message.Payload directly as a sequence of BaseObj. The get-list handler runs a LINQ query that keeps Site objects whose SystemGuid matches DEF_VALUE.LOCAL_SYSTEM_GUID and orders them by name. OnAddUnitList and OnDeleteUnitList call ToList() on the payload and pass the result to CMCommUtil.SortUnitListAsUnitModels. Payload is probably now a more general type, likely object, so these calls no longer resolve. The same break shows up in the other view models that consume unit lists.

I'll cast the payload to IEnumerable<BaseObj> at each point where it is read, which keeps the rest of every handler unchanged. A generic Message<T> is the other option the code hints at. It would ripple through the channel and subscription plumbing, and it is more than these call sites need. The cast does carry a risk: if a message of the wrong kind reaches one of these handlers, it now fails at runtime instead of at compile time. That includes a null payload or a non-enumerable payload, and each of these throws. The code that publishes these messages still needs a check that it always sends BaseObj sequences. Tests should pin down that the get, add and delete handlers still build the same Site tree from a list payload, including the local-system filter and the name ordering.